Several local variable names in the gameplay panel do not say what they hold. The screen-space point used to place the pause button is called `anchorPos2`, and the `AudioSource` fetched from each "Sound3d" object is called `g` in all three loops that pause or resume those sounds. Readers have to work out from context what these values are. Rename them to say what they represent, with no change to behavior. This matches the same cleanup happening in the game-over and save-me panels.

In setup, the panel builds a screen-space vector at the right edge of `GUICamera.pixelRect`: x is `pixelRect.x + pixelRect.width`, y and z are zero. It converts that to world space, shifts y by a fixed amount, zeroes z, and assigns the result to the pause button's local position. The name `anchorPos2` only suggests that a first anchor once existed. It says nothing about the value being the right edge in screen coordinates, so I'm calling it `rightEdgeScreenPos`. Separately, in one spot the panel pauses every object tagged "Sound3d" with a null check. In another it pauses them with a `(bool)` cast. A third loop, over `ObjSnd3d ?? new GameObject[0]`, resumes them with `Play()` and then clears the array. In all three, the component is held in `g`, which I'm renaming to `source`.

A straight rename is enough here. I could pull the three loops into a shared helper or make the null-check style consistent, but that would change code structure, not just clarity. I'll keep the two check styles exactly as they are so the change stays purely cosmetic. Each variable is local to its block, so the new names won't shadow anything. Still, I'll check that no field or other local in this class is already called `source` or `rightEdgeScreenPos`.

Nothing outside these methods refers to these locals, so no other code has to change in step. There is nothing new to pin down in a test. The pause button should still land in the same place, and 3D sounds should still pause and resume as before. Compiling the project is the main check.